Printing a list through the general report template already gives the rows the list shows, filtered and sorted as on screen. It does not yet give the columns the list shows. Every column of the underlying table ends up in the report, whether or not the user sees it, and in the table's own order rather than the grid's. The printout should carry only the columns visible in the list, in their on-screen order, so that it matches what the user is looking at.

Today PrepareGeneralReport builds a DataView over the first table and applies GridDataFilter and GridDataSort from the list settings. It then calls dv.ToTable with only the table name, which copies every column in schema order. The list's visible-column setup, apparently held in GridDataSetting (its first index column holds column names), is ignored. I plan to build the list of column names from GridDataSetting in order, keeping only names that exist in ds.Tables[0]. I will pass that list to the ToTable overload that takes distinct=false and a column array. I skip unknown names rather than let ToTable throw on them. Two cases should fall back to the full table: GridShowAllColumns is set, or the collected list ends up empty. That covers GridDataSetting being null, and also a mapping that matches no real columns. Any further tables in the DataSet are still copied unchanged.

The existing print test in this test file should pin the behaviour down. Before loading data, it should call ColumnMapping on the grid with "nazev" and "kod" in that order, deliberately the reverse of how the exported rows currently begin. The test then expects whole exported lines "Akce 2;A2" and "Akce 1;A1", filtered and descending by castka as before. It no longer slices off the first nine characters, so the amount column must be gone. The filter caption and loading-state assertions stay. I should also update the test comment to mention columns.